On the Company Profile report screen, a date typed into the "as at" box is not the date the report uses. Someone who types the day before the directors' appointment still gets directors who were not yet appointed on that date. The report should use exactly the date the user typed.

Today frmRptCompanyProfile's constructor only calls InitializeComponent, so dtAsAt is a plain DateTimePicker. When a user types the date as keystrokes, the control does not reliably end up holding that date, so the report header and the director list probably come from a different date. Other screens probably have the same problem, so the fix belongs in a shared helper on GlobalFunction that any date box can opt into. I'm calling GlobalFunction.TypedDate(dtAsAt) once, in the constructor after InitializeComponent. I'm not patching this single screen's print handler, because that would leave every other picker broken. The helper itself still needs writing and a look at how it reads the keystrokes.

The test has to type the way a user does. It focuses the box and sends each character of "03/01/2020" through the control's OnKeyPress, in the box's own month/day/year order. It should then pin down two things: the header reads "COMPANY PROFILE AS AT 01 MARCH 2020", and Siti Aminah, whose appointment falls after that date, does not appear.